When a push event arrives for a card that belongs to a visitor rather than an employee, the visitor's access is checked and the movement is recorded, but the door never opens, even when the visitor is allowed in. Employees with access get the relay released for the device's door. Visitors with valid access should have the door unlocked the same way, under the same rule that events older than a minute never open anything. Visitors who are refused, for example outside their visit period, must still open nothing. Today visitors are stuck at doors they are entitled to pass.

Right now the push-event handler splits on number_employee. If it is not -1, the card belongs to a visitor, even when the visitor number is 0. That branch calls visitors.HasVisitorAccess with the device, the movement date, the door helper aDoor and the tolerance and anti-passback parameters, and stores the result in permissaoDeAcesso. After that nothing reads the result. The employee branch calls Shared.CheckEmployeeQRCode, which hands back hotspot_objecto_id and relayToUnlock as out variables. Only inside that branch, if relayToUnlock is not -1 and the event is less than a minute old, does it look up the device with GetDevicesById, post the open to the relay and start a thread that closes it after releaseTime seconds. So a visitor's check is recorded but can never open anything.

The cause is structural. The unlock code sits inside the employee branch, and the visitor branch never produces a device id or a relay number. I could copy the whole unlock block into the visitor branch. That would duplicate the device lookup, the open and delayed-close posts and both error logs, and the copies would drift apart. Instead I will declare hotspot_objecto_id as an empty string and relayToUnlock as -1 before the branch. Each branch then only fills them in, and a single unlock block after the branch acts on them. The employee call changes from declaring its out variables inline to writing into these existing ones.

For the visitor, I need to decide which door to open. HasVisitorAccess returns an int, and I treat 1 as granted. Then I take the door from aDoor.GetDeviceDoors, indexed first by e.IdDevice and then by e.Inoutstatus. That mirrors how an employee's door is picked by device and in/out status. From that Doors object I use IdDeviceOpen as the device to unlock and RelayNumber as the relay. If the permission is anything other than 1, or no door is configured for that status, the two variables keep their defaults, and the relayToUnlock != -1 guard skips the unlock entirely. I still need to check what GetDeviceDoors returns when the device has no doors at all. Indexing a missing device entry and casting it would fail before the null check on the door, so that lookup probably wants a guard too.

The shared block keeps its behaviour: the one-minute cutoff against DateTime.Now, a non-numeric releaseTime ending up in the "Error on unlock door" log, and the close being scheduled only after a successful open. Now these rules cover visitors as well, so a delayed backlog of visitor events cannot open doors late either. Moving the block out of the else changes its nesting but not its logic.

Nothing in the employee path should change. It still passes the same arguments to CheckEmployeeQRCode and gets the same outputs, just into variables declared earlier. The visitor movement recording inside HasVisitorAccess stays as it is.

The existing test for unknown cards, matched in decimal or as hex, should go further. Besides asserting the "VisitorAccess" movement info, it should wait for two relay requests, the open and the delayed close, and check that the first is the open for relay 2. A new test should insert a visitor whose visit period ended yesterday, push the card, and assert that the movement is recorded as "OutOfVisitPeriod" and that the relay receives no requests at all. That pins down that a refused visitor still opens nothing.